A car crashes the depth update with a null reference when it has no next grid, which is probably at the end of its route. The update should keep working in that case and give the car a sensible sprite depth instead of throwing.

The depth update takes the previous, current and next grid points, asks `carManager.GetGridDepth` for each, and uses those values to set `Sprite.depth` unless `CarManager.DebugDrawRoute` is on. `NextGrid()` can apparently return null, probably when the car is on the last grid of its route. In that case reading `nextGridInfo.Point` throws, and the whole update fails.

The least disruptive fix is to treat a missing next grid as if the car stays on its current grid, so `nextDepth` takes `curDepth`. Any comparison or blend between the current and next depths then sees no change, which fits a car that has stopped. Returning early would leave the sprite depth stale. Making `NextGrid` return a sentinel would change its meaning for every other caller, which still needs a look. `preGridPoint` has the same kind of dereference, and I should check whether it can also be missing at the start of a route. A test should put a car on its final grid and confirm the depth update runs without throwing and uses the current grid's depth.